Every test in the suite starts the stage scene on a brand-new prefs file that has a random name in the temp folder. Almost none of these files are ever deleted, so each run leaves more of them behind. On top of that, each test class carries its own copies of the same small helpers: building a game object, giving it a rigidbody or box collider, waiting until a condition holds, and asserting that no exceptions were logged. These copies have already started to differ in small ways. I want one prefs file per test process that is emptied before each game and removed when the process exits. I also want one shared set of helpers that the hazard, prop and dialog tests all use, so the tests stay the same and the temp folder stays clean.

Right now the hazard tests have their own `Scene` helper. It calls `GameScene.Start` on `Path.Combine(Path.GetTempPath(), Guid.NewGuid() + ".prefs")`, runs two frames, and takes `JumperBhr.S`. The file also defines private `Go`, `Body` and `Box` builders and a `Solid` wall that uses `Go` and `Box`. It repeats `Assert.DoesNotContain(Debug.logs, ...)` inline. The prop tests have their own `Start`, a `Body` that also sets a tag and gravity, an `Until` loop and a `NoExceptions`. The dialog tests keep a static `prefs` and delete only the previous file. Every one of these paths makes a new GUID file, and nothing removes the last one.

The root problem is that test setup lives in each test class instead of one place. The shared static `Scene` class already exists, and it already makes a random `jumper-test-*.prefs` when no path is given. So that is the natural home. I plan to give it a single `Prefs` path keyed on `Environment.ProcessId`. A static constructor will hook `ProcessExit` to delete the file. `NewPrefs` will clear `PlayerPrefs.path`, call `DeleteAll`, and delete the file, so each game starts empty. Then `Play(frames)` starts a game, runs the frames, and returns the jumper. I also plan to move `Go`, `Body`, `Box`, `Until` and `NoExceptions` there. I considered leaving per-test GUID files and deleting them in a disposer, but xUnit would need fixture plumbing in every class. Tests already run one at a time, because parallelization is disabled, so a single reused file is enough.

The edge case I care about most is PlayerPrefs caching. It holds its data keyed by path. If I reuse the same path, the next game would load the previous test's saves unless `PlayerPrefs.path` is reset and `DeleteAll` runs before the file is removed. Tests that pass a prefs path on purpose, to reload a saved game, must keep working, so `Start(prefs)` still uses a given path unchanged. Deleting a file that does not exist is harmless, so the first `NewPrefs` call is fine.

In the hazard file, the local helper named `Scene` would clash with the class, so I'm renaming it `Held`. It will call `Scene.Play(2)`, which matches the old two frames. The shared `Box` will probably default `trigger` to false, since the dialog tests use it for solid colliders. That means every hazard trigger collider now has to pass `true` explicitly, and `Solid` passes nothing. The shared `Body` will probably take an optional gravity defaulting to 0, which matches the hazard helper. The dialog tests pass 2. The prop tests' tag-setting `Body` needs its callers to set the tag themselves; I still need to check those sites. `Until` takes an explicit max, 300, at the prop call sites. The `System`, `System.IO` and `System.Linq` usings become unused in places and can go.

I also need to check the other test files that aren't part of this set for calls to the old `GameScene.Start` with GUID paths or `Scene.Start` without arguments. Those should move to `Play` or `NewPrefs` as well.

No test should change what it asserts. The frame counts in the prop tests, such as the bomb regrowing in 59–61 frames, must hold exactly. That confirms `Play()` with its default of one frame matches the old single `Frame()` call. A useful extra check is that a second `Scene.Play` starts with `playCount` at 0, which pins down that the reused file really is emptied between games.